Callers of the shared enums use member names that do not exist yet. These include the command line's range names Manual, Daily and BackToDate, other names for the date-and-time seek, a file import mode, an empty media-manager value and an upper bound for the last enum. The project needs these names to build. Existing numeric values must stay as they are.

In modEnum, the range enum only has FromFirstDay, FromSecondDay, FromDate, BeforeDate and OptionalPeriod. EnumTimeSeekMode has only BestTime = 0. EnumImportMode stops at Cyraren, and EnumFromMediaManager has None, Philo and ExternalManager. Code that asks for the other names cannot resolve them. Renaming the existing members would break every current caller, so I add aliases that equal the existing members: Manual = FromFirstDay, Daily = FromSecondDay, BackToDate = FromDate, DATE_TIME and Normal = BestTime, and Empty = None. File is a new import mode, and MAX goes after Distance as a bound.

Placement matters. Empty sits before Philo, and VB numbers an unset member as the previous value plus one. Because Empty is 0, Philo stays 1 and ExternalManager stays 2. The other aliases come after the last member, so nothing shifts. File takes the value after Cyraren. Aliases make ToString of a shared value ambiguous, so a test should pin the numeric values and check that parsing "Daily" yields FromSecondDay.